When a worksheet has an unmarked column (an empty first-row cell), ExcelProcess does not just pass over it. It also drops the column that follows. In the SValue layout, a blank column between TYPE and NAME causes the NAME column to go missing from the output. Blank spacer columns should be ignored, and every marked column after them should still be read, so that generated XML, JSON and classes match the sheet.

In ExcelProcess, the column loop checks worksheet.Cells[1, j].Text. When it is empty, the comment there calls it remembering an empty row for table detection. The code then runs j++ followed by continue. The loop header probably advances j as well, so an unmarked column moves j forward twice. The marked column right after the gap is never examined, whatever its contents. I want to remove that extra increment so that continue alone moves to the next column. The alternative would be to keep the manual step and change the loop's own increment, but that would disturb every other path through the loop. Dropping the redundant j++ is the narrow fix.

I want the existing test to cover this. In the SValue sheet I put a null column between 类型/TYPE and 名字/NAME, so the headers run TYPE, blank, NAME, VALUE across four columns. The per-field rows then place the name in column 3 and the value in column 4, with column 2 left empty. I update the doc comment to describe the gap. With the bug, the NAME column is the one that gets skipped. The test's expectations on the generated output should therefore now depend on that column being read. An edge case worth thinking about is several blank columns in a row. Each should now cost exactly one step, though this test only pins a single gap.